The shop code that loads diamond prices works, but its locals have generic names: the raw price string, the parsed list and each entry dictionary. That makes the parsing and cache fallback harder to follow than it needs to be. This is part of a wider naming cleanup across the UI and shop classes. I want those locals to say what they hold, in both the normal path and the fallback path. Nothing else should change: the same JSON keys, the same cached PlayerPrefs value, the same log message and the same resulting diamond list.

The method returns early if listDiamond already exists. Otherwise it creates the list and asks SDK.GetDiamondPrice() for a JSON string. It deserializes that string into a list of dictionaries. For each entry it builds a ShopDiamond from the "id", "iconName", "name", "count", "price" and "desc" values, and parses "count" as an int. If all of that succeeds, it stores the string in PlayerPrefs under DIAMOND_PRICE. If anything throws, the catch logs "无效的JSON ". If a cached DIAMOND_PRICE value exists, it then repeats the same parse on that string. Both paths share three locals named temp, tempList and tempDic, which describe nothing.

I'm renaming them to priceJson, priceList and diamondArgs. The first is the raw price payload, the second is the deserialized list, and the third holds the constructor arguments for one ShopDiamond. The same variables are reassigned in the catch block, so every use in both branches has to change together. I should also double-check that the PlayerPrefs.SetString call still writes the SDK string and not something else.

The two loops are near-identical, which suggests pulling them into a shared helper. I'm holding off on that. This pass is about names only, in line with the other renames in this cleanup, such as listPopup in UIManagerMain and toggleGroup and savedState in PopupSetting. A helper would change the shape of the code, and possibly how the try/catch wraps the first loop, so it deserves its own look. Keeping the structure as it is means the control flow, the dictionary keys and the exception handling all stay exactly as they are now.

Since behaviour must be unchanged, a test should pin down three things. First, a well-formed price JSON from the SDK produces the expected ShopDiamond entries and is written to PlayerPrefs under DIAMOND_PRICE. Second, a malformed SDK string with a cached value present rebuilds the list from the cache. Third, a malformed string with no cache leaves the list empty. Beyond that, the method should compile cleanly, and a search should confirm that no stray temp reference is left in either branch.